The main form's field for the connection-settings window is named SettingForm1, a leftover suffix that suggests there are several such windows when only one ever exists. Please give it a clear name so the code and the reflection-based tests read plainly.

The main form keeps a single FormConnectSetting reference, currently called SettingForm1. Two handlers use it, the one above DispHideFunc and DispHideFunc itself. Each recreates and shows the window when the field is null or disposed, and otherwise calls Activate to bring it forward. The "1" suffix implies a numbered series, but the comment says only one settings window exists at a time. I'll rename the field to SettingForm and leave the null/IsDisposed check and the Show/Activate behaviour exactly as they are. This is a pure rename, not a refactor. The two handlers are duplicates, but merging them is a separate change.

The field is private and declared in the form's other partial file, so the declaration there has to change at the same time. The tests reach the field by its string name through TestUtil.Get, so a rename leaves them compiling but failing at runtime. SettingWindowListsReaderPort has to look up "SettingForm". I still need to search the project for any other string or reflection reference to "SettingForm1".